The trade button that shows a side and a quote without a trend direction never reaches the tap bindings that tell a single tap from a double one. This holds for a user's tap and for a click performed on the button from code, for example by accessibility services or tests. Single-tap confirmation and double-tap trading therefore don't work on this button the way they do elsewhere. Each click on it should reach those bindings as a touch, so that single and double taps are told apart.

Today TradeButtonWithoutTrendDirection is a plain FrameLayout holding a TextView, with TradeSide and TapTradeMode properties. Nothing forwards its clicks as touches. The tap bindings probably feed a gesture detector from the CustomTouch event of ICustomTouchEvent, which other controls in Mobile.Droid.miriNex.Views.Controls implement. I'm inferring that; I still need to check how the binding subscribes. This button doesn't implement the interface, so the binding has nothing to hook. I'll make the button implement ICustomTouchEvent and raise CustomTouch from PerformClick. A real tap ends in PerformClick, and so does a programmatic click, so both paths are covered.

A gesture detector needs a down/up pair, not a single event. So in PerformClick I'll raise two events, a Down and then an Up, each built with MotionEvent.Obtain at SystemClock.UptimeMillis and coordinates 0,0. Both are wrapped in TouchEventArgs marked handled. After that I call base.PerformClick so normal click listeners and accessibility feedback still run. Because the down and up share one timestamp, two quick clicks should count as a double tap, and one click as a single tap once the detector's timeout passes. The obtained MotionEvents are never recycled, which is a small leak I may want to look at. A test should check that one PerformClick raises exactly one Down followed by one Up, and that base click handling still fires. The using lines for System, Android.OS and Android.Views come along with this.